When the operator panel sends a stream address to a monitor driven by the UMP video controller, the panel's URL handling does not go through the same path that a URL action uses. The two can drift apart, so an address can behave differently depending on where it came from. Both sources should apply an address in the same way.

Right now the panel's funcSendURL_ has its own inline version of the URL logic. It calls IW_BridgeGimmick.instance.StopSelfieAvatarCheck with obs.obsSelfieCamera_ and then obs.BeginStreamingOBS(url). The gimmick already has a SetURL(IW_StreamingOBS, string) for URL changes. It is private, and it begins by checking for a null gimmick. Anything extra that SetURL does past that check gets skipped by the panel's copy. I still need to read the rest of SetURL to confirm exactly what those extras are.

I'm not going to copy more of that body into the lambda. Instead I'll make SetURL public and point the panel's funcSendURL_ at it, passing obs and the url. That leaves one place to maintain. The doc comment should then say the addresses stream "as a URL action sets them". A test should check that sending a URL from the panel produces the same selfie-check and streaming state as a URL action. It should also check that the null-gimmick guard still holds.